Published pages and the layout preview do not apply the layout's configured background colour to the title area: the `.title` rule never gets the chosen colour. Both outputs should carry it, so the title looks the way the user picked it.

Both the page generation path and the layout-site path build a `clsTemplateParser` from the template file. They then fill the colour placeholders: `LAYOUT_MAINTCOLOR`, `LAYOUT_LINKCOLOR`, `LAYOUT_TEXTCOLOR`. The background colour, `Layout.LayoutColor.XmlBackColor`, is written against a placeholder called `ALT_TITLE`, which is out of step with the others. The `.title` rule in the template probably uses `LAYOUT_BACKCOLOR`, so that token is never replaced and the colour never reaches the output. I should confirm this in the template files.

I will rename the placeholder to `LAYOUT_BACKCOLOR` in both call sites. I prefer that to editing the templates to match `ALT_TITLE`, because it keeps every colour token in the same naming scheme. Both sites have to change together, or the preview and the published site will differ. The tests should pin the exact rendered rule, `.title { background-color: #F0F0F0;`, in every generated page and in `CreateLayoutSite`'s output. That catches an unreplaced background token in the `.title` rule, not just the presence of some colour.